When the settings document can't be loaded after every retry, the program crashes on a null document root instead of starting with empty settings. It also crashes when an unexpected folder entry is encountered during loading. Both cases should degrade gracefully, so a damaged or missing file doesn't stop the application.

In the loading code, `Folder.FromXml(e)` returns null for an unexpected element. The comment says `AddFolder` ignores null, but before that call the code sets `f.Updated = true` unconditionally. That dereferences null and throws, so the skip never happens. Guarding the assignment with a null check is enough, because `AddFolder` already handles null. Filtering the element beforehand would duplicate what `FromXml` already decides.

The second failure comes after the retry loop. If every load attempt fails, `doc` is still empty and `doc.DocumentElement` is null. Indexing `["folders"]` on it then throws. I'll create and append a root element named "pdfmdx" when the root is missing. The existing null check on `foldersElement` then simply finds nothing, and later writes have a root to attach to. I still need to check that "pdfmdx" matches the root name used when saving. Tests should cover a fully unreadable file and a folder list containing a foreign element.